Some LINQ expressions in the page class are noisier than they need to be. One is a lambda with a statement body that only returns a value. Another is an identity Select before FirstOrDefault. This is part of a wider readability cleanup, and behaviour has to stay exactly the same.

RecursiveSubPageCount adds Pages.Count to a Sum over each page's RecursiveSubPageCount. The lambda passed to Sum uses braces and an explicit return, where a plain expression lambda reads the same and means the same. When the page content is parsed, Title is taken from the first Title descendant through Select(el => el).FirstOrDefault()?.Value. That Select maps each element to itself, so it does nothing. Dropping it leaves FirstOrDefault on the same sequence.

Neither edit should change any result. An untitled page still gets a null Title through the null-conditional operator. A page with no children still contributes 0 from Sum. I'm not taking on anything larger, such as reworking the recursion. The companion cleanup elsewhere renames vague variables and parameters, and those names need to be updated at every use site. Tests should pin down that the recursive count and the null Title for an untitled page come out the same as before.